The drag behaviour for Infragistics data grids crashes in two situations. One is when the excluded field layouts property is set to null. The other is when a row's IsSelected column holds something that isn't a boolean, such as DBNull. Both should be handled gracefully. A null exclusion value should just mean nothing is excluded, and a non-boolean IsSelected should count as not selected.

The property-changed callback clears `_excludedFieldLayouts` and then calls `e.NewValue.ToString().Split(',')`. A null value therefore throws, and the comment even says so. Clearing the binding or leaving the value unset should just empty the list. So I will treat null as an empty string before splitting. The existing loop already drops blank entries and trims the rest, so an empty input probably yields no exclusions without any other change. I'll update the comment to say that a null value leaves the list empty.

In the record handling, `isSelected` comes from `DataRowView.Row["IsSelected"]`. The current code guards against null only, then hard-casts to bool. A DataRow returns DBNull for an empty cell, so that cast throws InvalidCastException. A pattern match on `bool` covers null, DBNull and other types in one check.

Tests should cover these cases: null, "A, ,B" giving A and B, and a DBNull IsSelected row not being treated as selected.